Purchase order status values from external systems sometimes fail to map to our PO State enum. Names like "Created", "ConfirmedReceiving" and "PartReceipted" go unrecognized, and there is no status for goods moved in partly or fully. Synced orders should keep an accurate status.

The State enum in CYVIVO.PO.PurchaseOrders already leans on aliases. Effective equals Audited. PartialReceive, PARTIALRECEIVED and PartArrivalGoods all equal PartialReceived. Receive and COMPLETED equal Received. Incoming status strings are probably parsed by enum name, so any name with no member fails to map. The gaps are Created, ConfirmedReceiving and PartReceipted, plus two states with no counterpart at all: part moved in and move-in complete.

For the synonyms I'll add alias members: Created = Saved, ConfirmedReceiving = Receiving, PartReceipted = PartialReceived. Aliases keep the stored integers and the Label display unchanged, so I won't need a translation table. The move-in states are genuinely new, so they get their own values after 已回告 = 12: PartMoveIn = 13 and MoveInComplete = 14, labelled 部分移入 and 移入完成. Lookups from value to name are the edge case, because an alias returns the same value as its primary member. Anything that switches on State or lists it in a UI still needs checking for the two new values. A test should confirm that each new name parses to the expected value.